When I select a license stocked for this PC's license server and run Append License, it should install whenever this PC has the license's supported products. Today the node for this PC often has no product list when it is recorded as a server rather than a workstation. Append then reports "Install License failed. Supported products are not installed." even though the products are present. Any node that is this PC, whatever its type, should carry this PC's installed products, so appending on it works.

ReadMachines loads every Machine element from the machines file and returns them exactly as stored. For this PC's own node, the products list is probably only filled in when the node is set up as a single workstation. A node recorded as a Server on the same PC comes back with a null or empty ProductsList. The append path checks the selected machine's products against the license, and with nothing to match it fails with the "Supported products are not installed" message. That is wrong when the products really are installed locally.

I want to fix this where machines are read, not in the append command. Every consumer of the machine list then sees the same products, and a Refresh picks up products installed later. For each machine that is not a RemoteMachine, is this PC according to SingleNodeModel.IsThisMachine, and has a null or empty ProductsList, I fill the list from SingleNodeModel.FetchInstalledProducts. A list already stored for the node stays as it is, and remote nodes are untouched.

The test should cover both outcomes on the server node. With a server license already installed, appending a second Server license from inventory must first fail with the exact message while no test product is installed. It then creates a product key under SOFTWARE\Ixvoto in HKLM, calls Refresh, selects the license and machine again, and appends. That second attempt must report an empty message. The server must end up with serials S1 and S2. The key is deleted in a finally block so the machine is left clean. Writing to HKLM probably needs elevated rights on the test runner.